On a NeoNavigationGroup, pressing a key such as Enter on a control placed in the header actions also toggles the group and collapses or expands it. Clicks inside the actions already leave the group alone, and NeoNavigationSection already ignores keys from its header actions. The group should do the same, so keyboard users can operate action buttons without losing the expanded state. A test should cover this next to the existing section case.

In NeoNavigationGroup the header-actions div only stops propagation for onclick. A keydown on a button inside HeaderActions therefore bubbles up to the header. The header probably handles Enter and Space as a toggle for accessibility, so an Enter press on an action button flips IsExpanded. NeoNavigationSection's test already presses Enter on an action button and expects the content to stay, which suggests the section stops keydown in its actions. The group needs to match that.

The fix that fits the existing code is one more AddEventStopPropagationAttribute on the same div, for "onkeydown", next to the onclick one. I'll also update the comment to say both clicks and keys are stopped. I'd rather not filter keys in the header handler by checking the event target, because Blazor does not expose a target on KeyboardEventArgs, and stopping propagation at the actions container is how clicks are already handled. I'll give it its own new sequence number so it doesn't clash with the existing ones.

In the test, I'll pull the HeaderActions fragment (a button with an onkeydown handler) into a shared RenderFragment and use it for both the group and the section. That needs the Microsoft.AspNetCore.Components using. For the group, the test should press Enter on ".neo-navigation-group-header-actions button" and then assert "#d" is still rendered. After that it keeps the existing steps: click the header, re-render with IsExpanded true, and check the content is gone. This shows the keydown did not count as a toggle, while a real header click still does.